The signal tower device code is hard to read because of unclear and misleading names. The reset handler for the buzzer is called `cr`, which says nothing about what it does, and the list of valves in the monitor loop is held in a variable called `values`, which reads as if it held data values. The names should say what the things are, so that someone working on tower or buzzer behaviour can follow the code without guessing. Behaviour must not change.

The tower registers its Reset operation as `$"{Name}.{AITSignalTowerOperation.Reset}"` and points it at a private method named `cr`. The doc comment says this method clears the buzzer in Error. Outside Error it resets the flag, and the next Monitor pass overwrites whatever it writes. In the monitor loop, `DEVICE.GetDevice<IoValve>()` goes into `values`, and `values.Exists((v) => v.Status)` is part of the test for green. Neither name matches its job, and `values` next to `pmState` looks like state data, not devices.

I will rename `cr` to `ClearBuzzer` and `values` to `valves`. The string key passed to `DEVICE.Register` does not change, so callers that trigger Reset by name are not affected. Only the delegate's target name changes. I keep the method private and leave its signature as it is (`out string reason, int time, object[] param`), because Register probably expects that delegate shape. The comment in the Error branch that refers to `cr` also has to say `ClearBuzzer`, or it will point at a name that no longer exists. I should search the project for any other use of `cr` in this class before renaming. Because it is private, any use is probably limited to this file.

Other files get the same kind of cleanup: `fileds` becomes `fields` in the DeviceModel setup, and `di` becomes `channel` in the simulator's `GetDO`. These changes are pure renames, so the existing build is the main check. A test could call the Reset operation by its registered name in Error and check that the buzzer goes off and stays off, which confirms the registration still works.